The development iterator state class nested in BossOcclusionVisualProbe is unreadable. The class itself, its progress field, its current-value field, its back-reference to the probe and the cleanup method it calls all have meaningless short names, and its comments repeat those names. Anyone reading the file cannot tell what each part does. This class should read like the other probe helpers that are being given descriptive names. Only naming and comments should change, not behaviour, and the class stays out of the build as before.

The nested class nz implements IEnumerator<object>, IEnumerator and IDisposable. Its constructor stores the caller's initial state in glt, and glu probably holds the current value. glv points back to the BossOcclusionVisualProbe. Dispose reads glt and returns early unless it is -3 or between 1 and 13. For those values it calls gok in a finally block. The header comment says the body of MoveNext, Current and the cleanup method exists nowhere, nothing creates the class, and it is left out of the build. So renaming carries little risk, but it also cannot be checked by compiling.

I'm naming the class DevelopmentCleanupSequence, with state, current and probe for the fields and Cleanup for the method. The probe name matches the back-references in the other helper classes, which now use probe instead of mfl or mew. I'm leaving the many other fields, such as glw, glx, gly, goi and goj, alone for now, because I can't tell their roles from what is here. Guessing names for them could mislead readers more than the current names do.

In Dispose a local named state now reads this.state. The explicit this keeps the code correct, but I should watch that it stays readable. The comments must follow the new names. Cleanup is called but never defined, so a search across the project is still needed for any other reference to nz or gok. Since the file doesn't compile, no test applies. A quick build check should confirm that the file is still excluded from the build.